The host has no working limit on public executions. The gate type holds per-peer counts, a running total and a lock object, but nothing sets them up or uses them, so one peer or many peers together can run without bound. Each peer needs its own cap, the host needs an overall cap, and a refusal must say which cap was hit.

PublicExecutionGate declares total, perPeer, gate, active and running, but it has no constructor and no operations. I will add a constructor that takes both limits, starts running at zero and keys active by peer with StringComparer.Ordinal. Then I add an admit call and a matching release call, both under the same lock, so the read-check-increment of a peer's count and the total is one atomic step. The admit call checks the peer limit before the host total. A peer that is at its own cap gets SlotBusyPeer even when the host is also full, and the caller can tell the two refusals apart.

Release has to handle a peer it never admitted. In that case it changes nothing. When a peer's count reaches zero I remove its entry, so the dictionary does not keep idle peers. I also clamp running at zero. Callers need to release only after they were admitted, probably in a finally block, and those call sites still need a look. Tests should cover three things. First, the per-peer refusal takes precedence over the total refusal. Second, after a release the slot can be admitted again. Third, releasing an unknown peer leaves running unchanged.